When no importer can open a bank statement file, the import tries to launch Internet Explorer with a Microsoft download page. On Mono or any machine without that browser, the launch throws and the import fails. The import should show the notice and carry on even when no browser is available.

At two places in this file, a statement could not be opened by any provider. The code then builds a Process with FileName "iexplore", the download URL and CreateNoWindow, and calls Start(). After that it sets ib_sendFile, deletes tmpfilename and continues. Where "iexplore" cannot be resolved, Start() throws a Win32Exception. That skips the flag and the cleanup and breaks the import path. The Korean notice that names the missing Windows component is still worth showing. Only the browser launch is optional.

I'll wrap each Start() in a try block that catches only System.ComponentModel.Win32Exception and does nothing. I won't add a platform check or swap the executable. Catching the narrow exception keeps Windows behaviour unchanged and does not hide other faults. The same code in the sibling importer file needs the same guard. A test should feed files that no provider opens for 농협, 신한 and the xlsx-looking 신한 case. It should check that the notice box appears and that the import finishes without a browser.